The preview-seconds text box handler and the LAV decoder check use throwaway local names: s1, s2 and listTmp. Anyone reading the code has to trace each variable to learn what it holds. It matters most in the text-changed handler, which keeps only the digits and then the last four of them. The wanted outcome is local names that say what each value is. Behaviour must stay exactly the same: the same filtering, the same 9999 limit, the same "0" fallback and the same decoder check.

In textBoxPreviewSecond_TextChanged, s1 collects every character of the box's text that Char.IsDigit accepts. s2 then takes the last four of those digits when there are at least four, takes the whole of s1 when there are fewer, and is set to "0" when there are none. s2 is converted with Convert.ToInt32 and written back to the box. In the decoder check, listTmp holds what HotTabCamera.GetListDecoder returns, and the loop looks for "LAV Video Decoder" in it. None of this is wrong. The names just hide the roles, so I am renaming s1 to digits, s2 to trimmed and listTmp to listDecoder.

I am keeping this a pure rename and not rewriting the logic, even though the four single-character appends could be a Substring call. A rename cannot change behaviour. A rewrite would need its own check of the short-string and empty-string branches, and it would make this readable-names change harder to review.

Every use has to follow the rename. That includes the iLen2 length read, the four indexed reads at iLen2-1-3 through iLen2-1, the "0" fallback, the Convert.ToInt32 argument and the listDecoder.Count loop bound. The names are all local, so nothing outside these methods should be affected. A quick test should pin the behaviour. Typing letters mixed with digits keeps only the digits. Entering more than four digits keeps the last four. An empty or digit-free entry gives 0. The LAV check still sets bCheck when that decoder is in the list.